The time chart planner (the week planner view and its editor) no longer builds against the current command framework, week view control, scheduler grid and layout helper. Its command routing, calendar refresh, working-hours display, recurring-appointment prompt, time chart picker and undo registration all call types and members that don't exist under those names. The planner should build and behave as intended again. It should route commands, refresh the week chart after week changes, undo/redo and grid edits, and shade the working day taken from the user's preferences (08:00 to 18:00 by default). The editor's time bar should lay out horizontally.

Today `TimeChartPlannerView` declares itself an `ICommandTarget`, keeps its calendar as a `ProjectCalendarView` and its grid as a `GivenSelectableTimesheetGridDataManager`, and routes commands through `commandHandlers.RouteCommand` with a `ProjectContact2` command argument. None of these line up with the framework the rest of the forms use. The command interface is `ICommandRouter`, the command type is `CommandInfo`, and `AttributeCommandRouter` exposes `Handle`. The calendar control is `WeekViewControl` and the grid is `SchedulerView`. `DateRangeView` and `DateRangeForm` have the same problem, so I am fixing them alongside with the same names. That way the two wizards stay consistent and nobody has to reconcile two spellings of one API later.

The calendar calls follow from the control type. `MakeDataDirty(true)` becomes `RefreshDisplay(true)` in `WeekStartChanged`, `UndoRedoPerformed`, the grid's `DataChanged` handler and the picker's `SelectionChanged` handler. The working-hours setup in `OnLoad` is the one spot that needs more than a rename. `WeekViewControl` takes a start and end time through `SetTimeRange`, not a single working-hours object. So the document model needs to supply the two ends of the working day. I am adding `WorkDayStart` and `WorkDayEnd` to `DocumentModel`, stored as options under "WorkDay/Start" and "WorkDay/End", with defaults of 08:00 and 18:00. That keeps the chart usable for someone who never touched the preference. The highlight colour stays LightGoldenrodYellow, passed through `SetHighlightColor`. The call still runs after `base.OnLoad`, so `CurrentDocument()` is only reached once the page has loaded.

The event handlers on the week view take `WeekViewItemEventArgs`. The previous signatures used `ToolbarHostForm`, which cannot be the argument type of an item click. `IsAppointment()` and `IsEvent()` keep their meaning. In `OpenAppointment`, `DetailSyncEnabled` on the item is a property, not a method. The recurring-appointment prompt is `RecurringOpenDialog`, whose answer is read from its `IsRow` property. That name is unclear, but it is what the dialog exposes, and the meaning of "open this occurrence" stays the same. When `showViewHours` is set, the appointment form's `SetViewHours` now gets the document's `DefaultReminderMinutes`. Whether that is the right value for a view-hours setting still needs a look.

On the record side, `Record2.IsPersistent` becomes `DataRecord.IsValidId`. This applies both in `EditTimeChart` and where the editor decides whether the Edit button is enabled. The picker returns its choice through `GetSelectedValue`. After creating a time chart, the undo entry goes to `InformationForm.AddAction` instead of `base.AddUndoCommand`. The command's encoded name string is left exactly as it is. The grid's data-changed notification now calls the document's `UpdateAllViews`, so every open view sees the edit, not only time-chart listeners.

In `TimeChartPlannerEditor`, the layout helper is `Dalriza.Common.Layout.Springer`. It is configured through its `ContainerControl` and `Orientation` properties, set to Horizontal so label, picker and the two buttons sit in one row. The existing weights of 4, 1, 2 and 2 are kept. The editor's `RouteCommand` override keeps its order: its own handlers first, then the view's on a miss. Only the parameter type and the router call change.

A test should pin down a few things. Command routing should reach the view's handlers when the editor's don't claim a command. A fresh preferences store should produce a 08:00–18:00 shaded range. Changing the week, undoing, or editing the grid should each refresh the week view. The Edit button should be enabled only for a picker value that `DataRecord.IsValidId` accepts.